Budget, orçamento and report DTOs carry company and business-unit name properties with an odd "Brirenix" segment, such as NomesBrirenixEmpresas, and related comments say "brirenix" where Portuguese reads "das". These names should read naturally and match the existing NomesDosCentrosDeCustos style.

In this reader, after loading a budget, I build the company and business-unit name strings with string.Join(", ") over the names ordered by Nome. Then I assign them to NomesBrirenixEmpresas and NomesBrirenixUnidadesDeNegocio. It is unclear what "Brirenix" means. The sibling property NomesDosCentrosDeCustos shows the intended pattern: "Nomes" plus a Portuguese contraction plus the noun. So the right names are NomesDasEmpresas and NomesDasUnidadesDeNegocio. In this reader I only change the property names. The queries, ordering and separator stay exactly as they are.

This is a pure rename, and I can't do it in one file alone. The budget DTO, the report DTOs and the orçamento DTO with its backing fields and nameof notifications all need the same rename. So do the other readers that fill these properties, including the ones using the plural NomesDasUnidadesDeNegocios and the comments in ZeraValoresOrcados and ZeraValoresRealizados. Report templates or bindings that refer to the old names by string probably exist and still need checking, because the compiler won't catch them. A test should check that the joined, ordered names come out under the new property names.